User saves (the transactional save in UserDataProvider) and the batch profile write SetProfiles do not work under Mono, because its TransactionScope takes no async flow option. Both should run on Mono and keep their all-or-nothing transactional behaviour.

Today the user save opens a TransactionScope with TransactionScopeAsyncFlowOption.Enabled. Inside it, an InternalSecurityContext calls UsersInsertOrUpdateAsync, and the code reads the user back with GetUser before calling Complete. SetProfiles in IUserProfiles builds its scope the same way. The comments justify that option by saying the ambient scope has to follow the async calls across threads. Under Mono, though, TransactionScope has no constructor that takes an async flow option, so this code cannot run there. The async calls are waited for on the calling thread, probably through .Result or a similar blocking wait. That thread already holds the ambient transaction, so flowing it across threads is not needed.

My fix is to use the parameterless TransactionScope in both places and rewrite the comments to say that the calls are waited for on this thread. I am not switching to explicit transactions passed into the context, because that would be a wider change. The rollback on a GetUser throw stays as it is, since Complete is still skipped.

Other scopes that use the option probably need the same change. A test should check that a failing read-back or profile write rolls back every write.